In the saved-searches view, double-clicking a row does not run the search on that row. It only opens the saved-search dashboard. A single click does not mark the clicked item as selected either. Double-click should run the clicked saved search, and a click should select the clicked item.

Today the double-click handler checks that the source is the "DataGridRowBorder" border and that a view model exists. It then asks DashboardController for the SavedSearchDashboard and passes it to OpenSavedSearchView, so the row that was clicked plays no part. The click handler on "ElementGridRowBorder" sets _viewModel.SelectedSavedSearch from border.DataContext as SavedSearchItemViewModel. The rows are now probably SavedSearchItem objects from the Models namespace, which would make that cast yield null. I want each row to act on itself. On double-click I cast border.DataContext to SavedSearchItem and hand its Data to _viewModel.Execute. On click I set IsSelected on the item rather than a single view-model property.

A hard cast fails loudly if a row's DataContext is ever some other type. That is probably the right choice here, though I should check that the grid only holds SavedSearchItem rows. The file needs the Models using. I still need to confirm that Execute takes the item's Data. A test should check that double-clicking a row runs that row's saved search, and that clicking a row marks only that item as selected.